The full-board win test is slow. It waits about twelve seconds because the link marker takes a second per leg and every link's legs queue up behind each other. It also reads each link's path length after the marker may already have started walking it. The test should run in well under a second and check each link's score and path as the second click leaves them. The win checks must still hold.

Today Link clicks both tiles through app.Run and then reads Score and the Capsule's waypoints count. The whole-board test links every pair back to back, asserting after each link that End shows no Image_. It then sleeps 12 seconds so the marker can walk every queued leg at one second each. The harness is getting a rate of 0.1 on LainLianKan_DrawLine, so a leg takes a tenth of a second. That lets the test wait briefly rather than for seconds.

In Link I make the second click with app.Session.Click on the found tile. That is probably a plain click that doesn't advance time, so the marker can't consume waypoints before I read Path(). I take score and path as a tuple, then wait 0.25 so the marker finishes that link before the next one. Because each link now settles, the end screen probably appears right after the final pair. So the "no Image_ yet" check has to run before each link, not after it. The final wait drops to 0.5 for the last link. The test should still pin Image_NewRecord, score "90" and the Win voice.